The compiler flags several unused local variables in the assay data code: a property value object that is built in the plotting path and never used, and a few copies of the characterization notes read into locals and then ignored. These warnings add noise and make readers wonder whether some logic is missing. Please clean them up without changing behavior.

In the plot-property method, an `IAfamPropertyValue` named `pvalue` is built from `property.Property` and `_case`, and then the method returns `_case.Calculator().PlotProperty(this, cut, property)` without ever using it. In three status-update paths a local `notes` is taken from `_desc.CharacterizationNotes`, or from `other._desc.CharacterizationNotes` in the copy-like path, and never read again before the status fields are set. Each one is a dead store that only triggers a warning. The one thing to confirm is that building `AfamPropertyValue` and reading `CharacterizationNotes` have no side effects. They look like a plain constructor and a plain getter, but I still need to check that before I drop them.

One option is to start using `notes`, for example by keeping the notes across the status change. Nothing nearby does that, so doing it would be new behavior I can't justify. Deleting the dead locals is the honest fix. No other code has to change. An existing test that plots a property and runs the status updates should pass exactly as before, with the same status values and the same characterization notes left in place.